On the station-to-station search page, the history entry that is saved after a search, and the "没有从…到…的换乘方案" message, take the start and end station from whatever the text boxes hold when the result comes back. If the user edits a box while a search is running, the history and the message name the wrong stations. They should always name the stations that were actually searched.

The direct-bus and transfer searches here run asynchronously. Their completion callbacks, marshalled back to the UI thread, read txbStartStation.Text and txbEndStation.Text at that point. They pass those values to CommonFunctions.AddZZHistory and, in the transfer branch's no-result case, to the MessageBox text. Any edit made between sending the request and getting the callback leaks into history and the message, so they no longer match the query that ran. The request already carries busSearchParam, and its BeginStation and EndStation hold the stations used for the search. The callbacks close over that object, so using it in all three places keeps everything tied to the query. The line-search page has the same problem, and there I copy the trimmed text into a local before the request. Here the param object already does that job, so no new local is needed.

One thing still needs a look: busSearchParam must not be shared or changed by a later search before the callback runs. If it is built fresh for each search, that holds. A test should start a search, change both boxes before the callback fires, and check that the history entry and the no-transfer message use the original stations.